The header's inner padding and the inset of the selector frame are hard-coded numbers buried in the layout and drawing code. Give them clear names so they can be found, understood and tuned in one place, without changing how anything looks.

Two bare literals shape the layout here. The header gets a uniform inner padding of 4 through `new Padding(4)`. When the selector frame is drawn, the row rectangle from `GetItemRectangle(Owner._SelectorIndex)` is shrunk by `Inflate(-1, -1)` so the frame stays inside the row. The 4 sits next to other fours in the same setup (the minimum width, the resize area), so a reader cannot tell which ones belong together. The -1 is explained only by a comment. I'll pull both into named constants, probably private consts on the class: `HEADER_PADDING` set to 4 and `SELECTOR_MARGIN` set to 1. The inflate becomes `-SELECTOR_MARGIN` on both axes.

I'm leaving `MinimumSize` and `ResizeArea` as they are, because their 4 means something different and tying them to the padding would hide that. Behaviour must stay the same, including the check that skips the frame when the shrunk width is zero or less. If the margin is ever raised, more small rows would hit that check. The comment saying "one pixel" should probably be reworded to point at the constant. A test, if one exists, should confirm the header padding is still 4 and that a row 2 pixels wide or narrower draws no frame.